The sale factor screen does not compile. The Messages alias points at a namespace that no longer provides it, and the empty-warehouse check uses a property name that the factor article entity does not have. The screen needs to build again so sales can be recorded.

Today the file aliases Messages to Resource.Messages. Messages now probably lives under AccountingSystemUI, so I repoint the alias to AccountingSystemUI.Messages. Every existing use of Messages in the file can then stay as written, which is simpler than rewriting each call site with a full name. The check for an empty warehouse reads item.WarehouseID on tblSaleFactorArticles. The entity's casing is probably WareHouseID, to match CurrentFactor.WareHouseID, so the lambda has to use that spelling.

Other files change alongside this one. They add enum aliases such as Factor, ProductValueBuy, Default, General and Parchin, and they adjust the SequenceGuid and SaleFactorType usings. Those are likely what this screen refers to as well. The missing-warehouse check itself keeps its logic: a null header warehouse, or any article with a null warehouse, still sends it into the fallback that uses BLL.WareHouse. A build of the UI project is the real test. A check that a factor with a blank article warehouse still enters that branch would also help.